The PNG texture cache reports a small image as decoded even when decoding fails and nothing is stored. It also leaks entries held under the alternate "|r" key, because dropping paths only considers the plain path. Callers should get an accurate result, and these variant textures should be freed along with their path.

When an image is small enough for the main thread (size.x * size.y at or below MainThreadMaxPixels), the request path calls Decode(path) and returns Ask.Decoded without checking anything. If Decode fails, nothing is stored in _held, yet the caller is told the texture is ready. I'll have the return value depend on whether _held now contains the path, and fall back to Ask.Bad when it doesn't. That way the failure is visible at the call site.

The second problem is keys built by Key(p, true), which probably end in "|r". Drop removes only the exact path, so those textures are never destroyed and Bytes never drops for them. I'll make Drop try both p and Key(p, true) for each path.

The prune loop has the opposite issue. It collects every held key that isn't in the wanted set, so a "|r" variant of a path that is still wanted gets evicted. An "|r" key should stay when its base path is wanted.

One thing to confirm: Key(p, true) has to produce exactly the base path plus "|r", or the prune check and Drop will disagree. Tests should cover three cases: a failed small decode returns Bad, dropping a path frees its variant and lowers Bytes, and pruning keeps the variant of a retained path.